The Android activity in HologramPro carries a lot of small clutter. Values are copied into throwaway locals before use. Objects are created only so one property can be read from them. ToString() is called on values that are already strings. The toast() helper reads the network-access state and then never uses it. None of this changes behaviour, but it makes the startup and ad-id code harder to read and review. I want the same logic written more directly, with the dead local gone, and with no change to what the activity does at runtime.

Right now OnCreate copies this.Intent into a local Intent before reading its Data for Adjust.AppWillOpenUrl. It also creates a PackageNameDroid instance in a named variable only to read PackageName into vplpackagename. When the content link is built, Java.Util.Locale.Default.Language gets a ToString() call. In the advertising-id lookup, adInfo.Id is turned into a string three times, once for each of vplAdid, the GPSADDID preference and the return value. getvpladdid declares ADJUSID as an empty string and then overwrites it right away with Adjust.Adid. toast() assigns Xamarin.Essentials.Connectivity.NetworkAccess to a local that nothing reads.

Language and Id should already come through as strings in the bindings, so the ToString() calls do nothing and can go. The one thing to think about is null. If adInfo.Id were null, the current adId.ToString() would throw inside the try and fall into the catch. Without it, a null would be stored and returned. I'd like to confirm that Id is never null in practice, or at least that callers can handle a null. Inlining Intent.Data is fine because the Intent property is the same object the local held. The while loop in getvpladdid already checks both null and empty, so initializing ADJUSID directly from Adjust.Adid leaves the retry behaviour as it is. I'm keeping the try/catch blocks and the link-building order exactly as they are, because this is meant to be a readability pass only.

Another file in HologramPro.Droid gets the same cleanup at the same time. It drops the unused extras read and the redundant URI copy, and compares SdkInt against BuildVersionCodes.O in place of the raw 26. There's no new logic to test. The useful check is that the content URL still carries the same packageName, lang, deviceId, gpsAdid and adjustId values, and that a deep-link Intent still reaches Adjust.